The STT, ATS and TTT runners each carry a near-identical copy of the same startup and shutdown code: the stderr log, loading the job (or the debug config named by the first argument), cancellation on a cancel line, and reporting completed, cancelled or failed at the end. Any fix has to be made three times and the copies can drift. The runners should share one implementation with no change in behaviour.

Today the ATS runner's Main does everything itself. It sends the Serilog console sink to stderr, because stdout may be the protocol stream. It parses an optional debug config from args[0] if that file exists and calls StanzaRpc.InitStanzaRpc. It starts StanzaRpc.CancelTask on a CancellationTokenSource and awaits Align. Any exception thrown once cancellation has been requested becomes "cancelled". Any other exception is logged as "ATS runner failed" and becomes "failed" with the exception. It then calls StanzaRpc.EndAsync, flushes the log and returns 0. The STT and TTT Mains are the same except for the body and the name in the log message.

I'll move this skeleton into one shared static helper in the SttRunner namespace, which ATS and TTT already import. The helper takes args, a runner name for the log message, and a delegate with the same signature as Align: job, writer, timer, token. ATS then becomes a one-line Main passing Align. STT passes a lambda that keeps its enrolSpeakers/transcribe switch. TTT's inline body becomes a Translate method, using the token parameter in place of cts.Token. A base class or a template method would add ceremony for no gain, since these are all static programs.

Care points: the cast of config to JObject now happens inside the helper. The exception filter must still check cancellation before the general catch. The log text keeps the same shape, just built from the name. The Serilog usings are no longer needed in Program. A test should check that completed, cancelled and failed are still reported through EndAsync, and that 0 is still returned.